When a checked-out document is checked back in, the upload step sometimes picks the wrong local file. The server object still carries a `fullpath` from when the file was first uploaded, and that value wins over the checkout directory, so a stale file or someone else's path can get uploaded. For checked-out documents the file should come from the checkout directory (`*path`) plus the file name, using the latest `.N` version for Creo. `fullpath` should be used only when that lookup fails.

Right now `_GetLocalFile` tries `*fullpath*` first, then `fullpath`, and only then the checkout directory joined with `name` through `CreoFileHelper.GetLastFile`. `fullpath` is a property the server object carries, and it can be the path from the original upload, on another machine or in an old folder. Because it is almost always present, the checkout-directory branch is hardly ever reached. Documents being checked back in therefore resolve to the wrong file, or to one that does not exist.

The fix is to change the order. `*fullpath*` stays first, because it is the client-only value this step sets. Next comes the `*path` + `name` lookup, used only when both are non-empty. `fullpath` becomes the last fallback. I keep the `Path.GetFullPath` normalisation and the empty-string return. One thing needs checking: if `GetLastFile` returns empty when nothing matches, the code still falls through to `fullpath`, because the next check is again "is strPath empty". The class summary should also be updated to describe the new order.

This matters downstream. The remove-not-uploaded-docs step currently counts a node as uploaded if it has either `*fullpath*` or `fullpath`, so every server node with a stale `fullpath` survives. That step should test only `*fullpath*`, which this step writes back along with `fullpath`. Tests should cover three cases: a node with `*path`, `name` and a stale `fullpath` resolves to the checkout file and its latest Creo version; a node without `*path` falls back to `fullpath`; and a server-only node with just `fullpath` is removed by the filter step.